The main game form's code is hard to read because many everyday numbers appear as hex literals, character literals or unneeded suffixes. Examples are the board sizes, mine counts, the millisecond divisor, the "no best time" value and the expected tournament data length. Anyone maintaining the game has to convert these in their head to see what they mean. I want the form rewritten so these values read as plain decimal numbers in idiomatic C#. Nothing about the game may change: levels, statistics, high-score display, settings loading and replay handling must behave exactly as they do now.

The form builds everything from literal values. The default board is `cX = 0xf`, `cY = 10`, `cMines = 50`. The level presets use mine counts `0x1b`, `0x40` and `0x94`. Times are in milliseconds, so `0x3e8` appears wherever a value is split into seconds and a remainder, and `0x3e7` marks the ".XX" case in the old high-score dialog and in the final-time adjustment. The "no best time" default is `0xf423f`. The tournament loader rejects a `tCrypt` line whose length is not `0x16`. None of these is really a bit pattern. They are counts, sizes and thresholds, and writing them in hex only hides that.

My plan is to change each literal to its decimal value and nothing more: 15, 27, 64, 148, 1000, 999, 999999, 22, 797, 99999999 and 65535. The mixed lines already use decimal nearby, such as `cY = 10`, `num2 * 300` and `7 - this.level`, so moving the rest to decimal makes each block consistent. I am not pulling these into named constants. That would spread the change into declarations elsewhere in the class, and I want a change that anyone can check by comparing values.

A few spots are not plain hex. In the loop over `text` and `acctCode` the modulus is written as `'\a'` and `'\v'`. A char operand in `%` is promoted to int, so `text[i] % '\a'` and `text[i] % 7` give the same int, and so do `'\v'` and 11. The result is still added to an int, so the types stay the same. `streamIn.Position = 0L` and `memoryStream.Position = 0L` can become `0`, because `Position` is a long and the int literal widens implicitly. `Split(new char[0])` can become `Split()`. The params overload with no separators splits on whitespace in the same way as an empty array, so the settings parser gets the same `parts`.

The edge cases I check are the ones where a wrong decimal value would quietly change behavior. `random.Next(0xffff)` must stay `Next(65535)`: the upper bound is exclusive, and the `X4` formatting depends on it. The `% 1000 == 999` tests must keep the same pair of numbers in every place, including the three high-score branches and both completion handlers, or the ".XX" display and the decrement of `finalTime` will drift. The `tBest < 1000` reset in the settings loader and the 999999 default must match the existing values exactly. I do not touch the surrounding logic at all.

Nothing else in the project should need to change. All edits stay inside method bodies and keep the same types and values, and no signatures or members are added. I will still do a quick search for other files that copy these magic numbers, so they can be made consistent later if wanted.

Since this is meant to change no behavior, tests should lock in outputs rather than structure. They should cover: the preset dimensions and mine counts for each level; the clicks/sec and squares/sec strings for a known click count and time; the ".XX" formatting when a stored time ends in 999; a settings file read through the `Split()` path, including the `tBest` reset below 1000; the rejection of a tournament line that is not 22 characters; and a replay decode that still reads its version bytes from position zero. The same inputs should give identical results before and after the rewrite.